In LoginPage, the loop that builds table claims normalizes each table name twice per table, once for the id claim and once for the name claim. The two calls should be collapsed so the name is normalized once and the loop is easier to read. The claims that come out must stay exactly the same.

The loop over `tables` adds two claims for each table. The id claim is `baserow_table_{...}_id` with `table.Id.ToString()` as its value. The name claim is `baserow_table_{...}_name` with `table.Name` as its value. Both keys call `BaserowAuthenticationStateProvider.NormalizeTableName(table.Name)` inline. That makes the lines long and means the same work is done twice per table. It also allows the two keys to drift apart if someone later edits only one of them. I'll compute the normalized name once into a local at the top of the loop body and use it in both interpolated keys. I could change `NormalizeTableName` itself or add a helper that builds the claim pair, but either would be more than this small tidy-up needs.

The claim types and values must stay identical, so nothing that reads these claims needs to change. That holds as long as `NormalizeTableName` returns the same result on repeated calls, which it probably does, though I'd still glance at it. A test should check that one table produces exactly the id claim and the name claim with the expected normalized keys and values.